Several places each work out for themselves which contact fields to write, each leaving out the primary key in its own way. The export loop, the field editor, and the database insert and update should all agree on one shared definition of a contact's columns. Then they cannot drift apart when a field is added.

In the export code I loop over every field in AccessDatabaseManager.Fields. Inside the loop I skip fldPrimaryKey by name, and I also skip anything standardFields already covers. The field-row layout filters typeof(VariablesQSORecord).GetFields() against the same name. InsertRecord and UpdateRecord each build a local array the same way. That makes four copies of one rule. I'm putting one static Columns array on AccessDatabaseManager, built from Fields minus the primary key, and having every caller use it. Here the loop then only needs to filter out standardFields with a Where, and the continue block goes away.

The record output should not change. The same fields get skipped, in the same order as Fields, and the values are still formatted the same way. While I'm in the reader, I'll also resolve the target FieldInfo for each column once, not on every row. A test should check that the exported record holds no primary-key field and that custom fields still appear in the same order.